In the line renderer's mesh-building loop, the local variables have opaque one-letter names (`a`, `m`) that hide what they hold. They should be renamed to describe their role, the segment vector and the side offset, so the vertex math reads clearly. Rendering must not change.

The loop walks consecutive points. For each one it takes the vector to the next point and crosses it with `tangent` to get a side normal. It then averages that normal with `previousNormal`, scales it by half of `points[i].width`, and places the two vertices at the point's position minus and plus that offset. The code works, but `a` and `m` say nothing. The comments already talk about the segment and the side direction, so the names should match them: `segment` for the point-to-point vector and `sideOffset` for the scaled half-width vector. Other files in this pass get the same kind of rename, with generic locals replaced by names that say what they mean.

This is a pure rename. Every expression, every index (`i * 2`, `i * 2 + 1`) and the normalize-then-scale order stay the same. The degenerate case the comment mentions, a segment along up giving a zero normal, behaves exactly as before. Nothing outside the method refers to these locals. A test, if any, would only need to confirm that the generated vertices match the old output for a fixed set of points.